The bubble-level check in the A5 GPS recording tests waits for BubbleFragment.Instance.CurrentNiveau to turn positive using a private polling helper. Other tests already wait through a shared helper, so this one behaves differently and can give up too early on a slow host. The test should use the shared wait with an explicit, generous timeout.

The StartUpTests partial for A5 recording defines its own static WaitFor. It polls the condition up to 50 times with a 200 ms sleep between tries, then returns the condition once more, so the budget is about ten seconds and cannot be changed. Only the bubble-level assertion uses it. That assertion invokes SetBubbleFragment by reflection on the UI host and then waits for CurrentNiveau to rise above zero. I want all tests to wait the same way, and I want the time limit written at the call so it can be adjusted.

I will delete the private helper and call SsiHostHelper.WaitFor from ObsaNex.Tests.Drivers, passing 10000 as the timeout. That adds a using for the drivers namespace. The Thread and Func usings may now be unused, and I still need to check whether other code in the file uses them. I am taking on trust that the shared helper treats the second argument as milliseconds and returns the final state of the condition the way the old one did. The test itself does not change: the level must become positive and Host.Errors must stay empty.